The native core bridge class is still referred to as TornerioCoreBridge throughout the WelleZo MainWindow partial files. Password generation, TOTP codes, TOTP parsing and normalization from QR images, password reuse warnings, passkeys, history, favourites, breach checks and session locking all call it by that name. The bridge now goes by its new product name, and every call site has to refer to it that way so the app builds and behaves exactly as it does today. Only the name changes. No user-visible behaviour should change.

In this partial of MainWindow, four places call the bridge by its old name. RegeneratePassword calls GeneratePassword with generatorOptions. ShowTotpButton_Click asks for TotpCode with a null TOTP id. The QR import path chooses between ParseTotpEditorInput for an otpauth URI and NormalizeTotpEditorItem for a bare secret with SHA1, 6 digits and a 30 second period. The password reuse check calls PasswordReuseNames and passes the selected item's id so the item does not count itself. Once the bridge type carries the Passary name, these references stop compiling, so each one has to point at PassaryCoreBridge.

I'm keeping this to a pure rename. Method names, arguments and result handling stay the same: the Ok/Error checks, the Take(3) limit on reused names, and the fallback status messages. A type alias or a thin forwarding class under the old name would also keep things compiling. I'd rather not do that, because it leaves two names for one bridge and postpones the cleanup. The other MainWindow partials call the same bridge for passkeys, item history, favourites, breach checks, TOTP setup and TryLockSession, so they need the same rename in the same step or the build breaks. While I'm in those files I'll probably also drop any usings and fields that nothing references any more.

I'll search the whole solution for any remaining "Tornerio" text to confirm nothing is missed, including string literals and P/Invoke library names, which probably need their own check against the native binary. A rename can't be tested on its own. What matters is that the solution builds and the existing behaviour stays the same. Useful checks are generating a password, showing a TOTP code, importing both an otpauth and a bare-secret QR, and triggering the reuse warning, each producing the same results as before.